The path expand control in this chat panel comes up without its "next" arrow image, so the separator between path segments does not appear as it should. Its arrow should show the project's path arrow graphic, so users can read the navigation path clearly.

In the constructor, the panel wires up event handlers for chatListBox1, companyCombox1, pathExpandControl1 and selectedListBox1, then calls SetData. For pathExpandControl1, it only subscribes to ClickVScroll. Nothing ever gives the control an arrow image, so the "next" separator is probably blank or falls back to whatever default the control has. The PathExpandControl exposes an ImageNext property, and the project resources already include lu_jing_jian_tou, which is presumably the path arrow.

I plan to set pathExpandControl1.ImageNext to Properties.Resources.lu_jing_jian_tou in the constructor, before SetData runs. Setting it from this panel keeps the control reusable and keeps the image choice with the form that uses it. Hard-coding the image inside the control would take that choice away. I should still check whether the control reads ImageNext during layout or only when items are added. If it only reads it when items are added, assigning it before SetData matters. A quick check should confirm the arrow renders between path items once data loads.